When failed emails from a send record are resent, the recipients who had already received the mail are dropped from the record's success list. If the resend fails again, the record is marked as fully failed. Earlier successes should be kept, and the record should stay partially sent.

In the resend path, the builders sb_sMemberId and sb_sEmail start out empty. Only the members and addresses that succeed during this resend are added to them, and they then replace the record's success fields. So whoever succeeded earlier is lost. The state logic makes it worse: when the earlier branch does not set SendState to 1, it sets SendState to 0 whenever SuccessNum is 0. A record that was partly sent (state 2) can therefore turn into "nothing sent" after a failed retry. I will seed both builders with modelSendEmailRecord.SuccessMemberIds and SuccessEmail before the category switch. The member ids get a trailing comma, and only when they are not empty. I will then decide the failed state from whether sb_sEmail is empty, not from SuccessNum, so the retry count no longer hides earlier successes.

Some things still need a look. I need to confirm that the later code trims the comma separators correctly. I also need to check that categories which resend everything, such as the email-list category 2, do not end up with duplicated addresses. A test should insert a partly sent record with one good and one invalid address and resend it. It should assert counts of 0 and 1, state 2, and unchanged success and fail fields.